Validation rules for the speed processing block monitoring section report their failures as plain errors. This covers the tacho ratio divider and multiplier ranges, the minimum tacho ratio, the minimum tracking speed being present and not below its minimum, and the DC-measurement restriction for tacho-bus level signals in local mode. The same is true across many other configuration types. These failures are the ones that should block a configuration from being activated. They should be reported at the validation level that means exactly that, and every affected rule in the product should be classified the same way.

In the speed processing block monitoring section, each of these rules is built with ValidationResultLevel.Error: the two RangeValidationRule checks on TachoRatioDivider and TachoRatioMultiplier, the ValueComparisonValidationRule that checks multiplier over divider against TACHO_RATIO_MIN_VALUE, the IsNotNullValidationRule and the minimum-value comparison on MinimumTrackingSpeed, and the DC-active check. The selectors and bounds are fine. The only issue is the severity each rule reports. The codebase has a distinct ActivationError level, and these checks are the kind that mean "this configuration cannot be activated." So the level is what I'm correcting.

I could add a new rule type or a mapping layer that reinterprets Error as an activation blocker. That would just blur two severities that already exist. A direct substitution is clearer, and it is already the pattern elsewhere. Rule sets elsewhere in the codebase and attribute-based checks, such as NotNullValidation, SideBandValidation, UniqueValidationClass and the base constructors of attributes like BandwidthValidationAttribute, move from Error to ActivationError in the same way. Levels that are deliberately Warning stay as they are. Examples are the StringLengthValidationRule on ConfigurationNode names and the NotNullValidation warning on MaxFullDisplayValue. So I change only the rules that currently say Error, and I leave the rule logic, bounds and message wiring untouched.

The remaining question is what consumes the level. Anything that filters, counts or colours results by ValidationResultLevel.Error will no longer see these results unless it also handles ActivationError. That includes UI summaries, activation gating and any "has errors" checks. I need to go through those call sites and probably treat ActivationError as at least as severe as Error. Otherwise a broken configuration could slip through activation unnoticed. Other files beyond this one need the same substitution too. I'll grep for ValidationResultLevel.Error to make sure nothing that should block activation is left behind.

Tests should build a monitoring section with values that break each rule. Examples are a divider or multiplier outside its min/max, a ratio below the minimum, a null or too-small MinimumTrackingSpeed, and an active DC entity in the forbidden case. Each test should assert that the result carries ActivationError. A valid section should still produce no results. A test at the activation gate should confirm these results still prevent activation.